When a calendar series property is set to a continuous range with randomization on, its drawn values do not spread across the configured First2 to Last2 range. They pile up at the lower bound, or near zero clamped into the range. A continuous-range draw should be uniform across the range, as it already is for a plain number, so that simulated series are meaningful.

In GetContinuousRangeValue the second distribution is built with GetDistribution(dist2Type, sig, rng). That distribution is centred on zero, and the comment there says so outright. Each value from NextDouble is then clamped with Math.Max(min2, Math.Min(max2, newVal)), so for a range like 10 to 20 nearly every draw collapses onto min2. I want this to match a number's continuous range, which is uniform between the bounds. So I'll replace dist2 with a ContinuousUniformDistribution(min2, max2, rng). Re-centring the existing distribution on the midpoint would still let Distribution2 and Sigma2 change the shape, and that is not how the number case behaves. The type and sigma are still read, but I'll note that they no longer shape the draw. The clamp and decimal rounding stay as they are, and dates are kept. I'll also update the summary comment and drop the stale one about zero-centred draws.

The test should use a Normal distribution with sigma 10, which is exactly the setup that used to collapse. It should check that the dates are preserved, that every value falls in [10, 20], and that at least one value lies strictly inside the range, so it fails if everything sits on a bound.